When a filter built on the page produces a WHERE fragment, the last filter row's logical connector (such as AND or OR) stays at the end of the string. Concatenating that fragment into a query leaves a dangling operator and breaks the SQL. CreateFiltrateWhere should return a condition string with no trailing connector, whatever the user picked on the final row. Separately, the data-grant property getter should stop overwriting a shared backing field on every read and just hand back a freshly built object.

CreateFiltrateWhere deserializes the JSON into a list of FiltrateWhereModel and appends each row's clause plus its `_condition` connector to a StringBuilder. It then returns the builder's contents unchanged. Because every row appends its connector, the last row's connector ends up trailing the whole expression, and the caller gets invalid SQL. The front end probably still sends a condition value for the final row, so I can't count on it being blank.

I'll remember the `_condition` of the last processed row in a local. After the loop, I'll trim the built string and check whether it ends with the trimmed connector; if so, I'll cut exactly that many characters off the end. I chose this over reworking the loop to skip the connector on the last item because the loop has many nested branches, and some rows may be skipped. Recording the condition only when a row is actually processed keeps the fix in one place. The guard has to handle an empty or whitespace-only condition so nothing gets removed by mistake. The EndsWith check also stops me from chopping real clause text when the connector wasn't appended. One open question is the case where a skipped trailing row leaves an earlier row's connector at the end; that probably still needs a look.

For the DataGrantEntity getter, I'll build a local object rather than assigning `_DataGrantEntity` on each get, so reads have no side effect on the field. Tests should cover single and multiple rows with AND and OR on the last row, an empty last condition, and a check that the result never ends in a connector.